The bowling pin setter can throw a null reference when it tries to check whether the players are holding a ball, for example because a player's avatar is gone or not yet set up. In single-player and multiplayer games alike, the pin-reset logic should skip this check quietly instead of crashing. That way a missing player avatar does not break the lane's game flow.

In BowlingPinsSetter, when the pins are reset, the code checks hands before resending the ball. In multiplayer (more than one entry in laneScoreCard.bowlingScores) it calls UsableObjectInHand(HumanBodyBones.RightHand) on both baaMine.CurrentPlayerSunavi() and baaMine.OtherPlayerSunavi(). In the single-player branch it calls it on the current player's Sunavi only. Neither branch checks whether those accessors return null. The activator code already treats OtherPlayerSunavi() as possibly null, so CurrentPlayerSunavi() can probably be null too, for instance when an avatar leaves. I am adding the same guards to the activator's own uses of CurrentPlayerSunavi().

The fix is simplest as a null check placed just ahead of the dereference in each existing condition, so && short-circuits before the dereference. If a Sunavi is missing, the ball-parameter broadcast is skipped, the same as if a player already held an object. I prefer that to forcing a broadcast, because with no avatar there is no hand to fill. In multiplayer, if either player's Sunavi is null, nothing is sent. A test should cover pin reset with the current or the other player's Sunavi null in both branches, and confirm there is no exception and no broadcast. The normal empty-hand case must still broadcast.